In the light colour theme, the text background brush is black while the text colour is dark grey (#333). Text drawn on that background is nearly unreadable. In the light theme it should sit on a white background, like the other light surfaces in this palette, so content is legible again.

This block in SyviZa.Tools sets up a light palette: the sidebar background is a pale grey (#FFE5E5E5), the expander foregrounds are mid and dark blues, and FgText is #333. BgText is the odd one out at #000. Dark grey text on a pure black background gives almost no contrast. The value looks like a slip, probably copied from a dark palette. The fix is to make BgText white (#FFF). That matches the rest of this light set and gives #333 strong contrast. I am keeping the same BrushConverter short-hex form used by the neighbouring lines, so no parsing behaviour changes.

Nothing else in the block needs to change. FgText stays #333 and the other brushes are untouched. I should check where BgText is bound in the XAML, to confirm it really is the text-area background and not reused for something meant to be dark. If there is a matching dark-theme branch, it should keep its own value. A useful test applies the light theme and checks that BgText resolves to opaque white and differs clearly from FgText.